Across the app, viewing an attached or exported file hands the path to the operating system shell to open. On a non-Windows platform that hand-off is not wanted. Opening a file should happen only when running on Windows NT. On other platforms it should quietly do nothing, and the existing missing-file message should stay as it is.

In this form, both the external-document view and the grid "View" column check `File.Exists` on the path first. If the file exists, the path goes straight to `Process.Start`, which opens it with whatever program the shell associates with it. If it does not exist, the user gets a message; in the grid handler that is a `RadMessageBox` with `Messages.FileMsg`. On a platform other than Win32NT there is probably no such association, and the call is not wanted there. I keep `File.Exists` as the outer test so the not-found message still shows on every platform. Inside the exists branch, I guard the call with `Environment.OSVersion.Platform == PlatformID.Win32NT`.

The grid handler uses an unbraced if/else. Its body becomes a braced block so the `else` still binds to `File.Exists` and not to the platform check. The same one-line guard goes at every other `Process.Start` site: other forms, the Excel exporters, and the place that assigns a `Process` variable, which gets null off Windows. A test should pin down two things: no launch off Windows, and the missing-file message still shown everywhere.